When a block turns into a special type, its special border sprite and the block itself can end up offset from where they belong. This happens because world coordinates are being written into local positions, which breaks once the block is parented under anything not at the origin. The block and its border should stay in place.

In the block-type change path, the code sets `specialSprite.transform.localPosition` to the block's world position (flattened to 2D) plus one unit forward. It also sets the block's own `transform.localPosition` to `transform.position`. Both assignments mix world and local space. The special sprite is a child of the block, so giving it the block's world XY shifts it by that amount again relative to its parent. Likewise, writing the block's world position into its local position only works when the parent transform is an identity at the origin.

The fix is to express intent in local terms. The special border sits at local (0, 0, 1), directly over the block and one unit forward so it layers above the normal filling. The block keeps its current local z but has its local XY reset to zero. This is probably because the block is meant to sit at its parent's origin, with placement coming from a parent cell, and the z-ordering should be preserved. Resetting XY to zero is an assumption I should confirm against how blocks are parented on the board.

A test should change a block's type while its parent sits at a nonzero offset. It should check that the block's world position is unchanged and that the special sprite's local XY is zero.